When a new line is added by hand in the ADM file (the process typed in, then Enter), the beneficiary number and the discount rate come from the person's ADSE deduction instead of their ADM deduction. If the person's ADM record has no percentage of its own, the rate should fall back to the ADM deduction's standard rate, as the salary does. Saving the line should then write the beneficiary number onto the ADM deduction only, and leave the ADSE number alone. As it stands, the ADM file reports the wrong number and the wrong discount, and it overwrites the ADSE record.

When the process is entered, JADM walks the person's deductions. It treats deduction 1 as the source of the NUB and of TaxaADM, and it takes the rate straight from PD.Valor_Percentagem. Deduction 1 is the ADSE one, though. Someone with both ADSE and ADM therefore gets the ADSE number in txtNUB. If the ADM record carries no percentage, the rate comes out as 0, even though the salary would use the deduction's own Descontos.Taxa. On Gravar, a changed NUB goes through ActualizaNumeroSS_CGA_ADSE with TipoNumero 3, which targets the ADSE deduction. So the ADSE number is also the one that gets rewritten.

I will not hardcode some other key in place of 1. Instead I'll look up the ADM deduction by its abbreviation "ADM" in Descontos, the way PE101 relates it, and match on that key. For the rate I'll reuse DaValorDoDescontoFuncionario and extend it so that a null or zero record value falls back to Descontos.Taxa. That keeps the ADM file consistent with how the salary computes the discount. On save, the number should go to the person's deduction row whose FK_Desconto is the ADM key, with no ADSE-typed update. If the person has no such deduction, that update simply changes nothing.

There are edge cases. If Descontos has no ADM row, the lookup returns 0, so no deduction matches and TaxaADM keeps its previous value, as before. Because Valor_Percentagem of 0 counts as "none", the deduction's rate applies in that case too. The NUB that is saved is padded, so it normally differs from the stored value, and Gravar will write it back. That is exactly why the target row matters. I also still need to check the other callers of DaValorDoDescontoFuncionario, since they now get the fallback rate too.

The test creates an ADM deduction with rate 3.5 and a person with ADSE number 111111111 and ADM number 222222222, with no percentage on either record. It opens "+" through FicheirosTests.NovaLinha, which has to become Friend for this, then enters pay 1000 and saves. The saved line should carry NUB 0000222222222, pay 1000 and discount 35. Afterwards, the ADSE row should still read 111111111, and the ADM row should hold 0000222222222.